The GAM wrapper classes in the briberio namespace name the local variable that holds the result of tostring, tojsonstring and fromjsonstring inconsistently. One wrapper uses benchString and benchBoo. Others use intValue, even for strings and booleans, or a bare s. These names are misleading and differ from file to file. Every wrapper should name the result after its method, with no change in behavior.

In the GAMRoleApplicationPermission wrapper, tostring, tojsonstring and fromjsonstring each create BribeRio_GAMRoleApplicationPermission_externalReference on demand if it is null. Each then calls ToString, ToJsonString or FromJsonString on it, stores the value in a local, and returns that local. The locals are benchString and benchBoo. The names are unclear and suggest something other than a return value. Sibling wrappers such as GAMApplicationLanguage, GAMAuthenticationOpenIDConnect, GAMOauth20UserInfo and GAMProcessSessionLogFilter use intValue for string and bool results, and GAMAuthenticationOAuth20Token uses s. I want one pattern across all of them: returntostring, returntojsonstring and returnfromjsonstring.

This is a rename only. I keep the assign-then-return shape instead of collapsing each method to a direct return. The same structure in every wrapper keeps them easy to compare, and it keeps the change small. Initializers stay as they are: none in this file, null or "" or false elsewhere. That keeps behavior identical, including the lazy creation of the external reference. Other wrappers in the namespace probably use the same old names and still need a check. Existing tests of these methods should pass unchanged. A useful test would still confirm that tostring and tojsonstring return the wrapped object's output, and that fromjsonstring passes back its boolean result, false included.